When a row's dcc_id is edited and then saved through the table adapter's Update overloads, the update looks up the record by the new dcc_id value and not the one stored in the database. The edit then fails to apply or hits the wrong row. Updates should locate the record by its original dcc_id.

In the adapter's UpdateCommand setup, the dcc_id parameter is a VarChar of size 20 with SourceColumn "dcc_id". It has no SourceVersion, so it defaults to the current value. The comment above it says the same: on saves through the Update overloads it takes the row's current dcc_id. That only works if dcc_id never changes. When a caller edits the key, the command gets the new value, so the row it looks up probably doesn't exist yet. The parameter is most likely used to pick the record to update, but I still need to check this against the command text.

The fix is to set SourceVersion to DataRowVersion.Original on this parameter and correct the comment. If the SET clause also writes dcc_id, that needs its own current-value parameter, so I'll check the command text. A test should change a row's dcc_id, call Update, and confirm the existing record is changed and no other record is.